The download-all-files form has three problems. First, the form-level check on the update package rejects packages whose first line is the second valid marker. The separate package-file validation accepts that marker, so a valid package can be refused depending on which check runs. Second, a malformed or unreadable device config file throws out of the config-loading step instead of being reported on that device's row. Third, when several devices download at once, one device's app-info value can overwrite another's, so a device can get the wrong configuration branch.

There are two places that validate the update package. Inside validateForm, the update branch requires the file name to start with "update" and the first line to equal exactly "#4b4c4b5550445631". ValidateUpdatePkgFile performs the same checks but also accepts "#5c5d666879045321". The existing comments even admit the mismatch. A package carrying the second marker therefore passes one gate and fails the other. I will make validateForm accept either marker, keeping the `fileText.Length < 1` guard in front so an empty file is still rejected. I will also reword both comments so they say the two checks agree. The simpler idea of having validateForm just call ValidateUpdatePkgFile is tempting. But ValidateUpdatePkgFile returns true without checking anything when the update option is unticked, and I have not confirmed the two paths are equivalent in every case. Aligning the condition is the narrower change.

The config loader sets `doc.XmlResolver = null` and then calls `doc.Load(fileName)` with no protection. A file that is not well-formed, or cannot be opened, throws straight out of the loader. Since this runs per device, the error should land in that device's status rather than abort. I will wrap the load and, in the catch, set currentdeviceMessage to the exception message, but only if it is still `string.Empty`, so an earlier, more specific message survives. After a failed load the document is empty, so `SelectSingleNode("//P9 [@Type='SCLFILE']")` probably yields null. The code after that still needs a look to confirm it handles a null node without throwing a NullReferenceException of its own. If it does not, the catch has only moved the failure.

The app-info problem is a race. deviceAppInfoLSB is a form field. Each download thread assigns it from `dccpCtrlr.getDeviceAppInfo(consett, false)` and then branches on it while walking deviceConv.ChildList. With several threads, one thread can overwrite the value between another thread's write and its read, so a device is configured using a neighbour's value. The existing comment describes exactly this sharing. Making it a local in the thread body removes the sharing entirely, which is cleaner than adding a lock around a value that is naturally per device. I will delete the field. I still need to confirm nothing else in the form reads it, because removing it will break any such reference at compile time.

An edge case to keep in mind: the marker comparison stays exact, with no trimming or case folding, so it matches ValidateUpdatePkgFile only as long as that method also compares exactly. I should check that.

Tests should cover the following. validateForm accepts a file named update-something whose first line is either marker. It rejects other first lines and empty files. A malformed config file leaves a readable message on that device's row instead of an exception, and does not overwrite an earlier message. Running two devices that report different app-info values concurrently should take each one down its own configuration branch.